Building a steel section from a macro, including the tapered-member path, does not work today. The section builder names enum members that do not match the ones the serialization and model enums declare. Two stiffener kinds are also deserialized under the rolled-neck type description. The builder should produce a valid section from a macro such as a rolled I/H or a circular hollow section. Every sub-object (arcs, plate segments, rolled necks, edge and intermediate stiffeners, design parameters) should be described by its own type, so the section can be saved and loaded back with all its parts.

Each helper here fills a deserialization proxy from the macro's COM-side object. It then builds an ObjDesc with an ObjectType and a SpecificErrorHandler, and calls Deserialize. The ObjectType names in use are Section, Arc, SecDraft_PlateSegment, SecDraft_Section, RolledNeck, SectionDesignParam_Steel and SecDraft_DesignStiffener. They look like an older mixed-case naming scheme, and I expect the enum to declare upper-case names such as SECTION, CIRCLEARC, SECDRAFT_PLATE_SEGMENT and SECDRAFT_ROLLED_CONNECTION. I will check each one against the declaration rather than guess.

There is also a real logic fault, separate from naming. The edge-stiffener helper and the intermediate-stiffener helper both pass the rolled-neck type, which is clearly copy-paste. Their desc should be SECDRAFT_EDGE_STIFFENER and SECDRAFT_INTERMEDIATE_STIFFENER. If the desc names the wrong object type, the error handler probably matches attributes against the wrong description. That is exactly what would break a save/load round trip. The rolled neck itself maps to SECDRAFT_ROLLED_CONNECTION, which fits the RolledConnection class that back-references to plate segments return.

The same kind of mismatch shows up in the other enums the file uses:
- POLYGON_type.HOLE_ should be hole.
- SectionType.Macro should be Steel_StandardMacro.
- eThicknessToleranceType.Nominal should be ThicknessTolerance_Normal.
- eReferenceType.Section, used in GetBackRefHoldersWhere, should be eOwnedBy.
- TaperingFormat.Center should be Centric.

Two of these need care. The defaults in BuildSectionByMacro are part of its public signature, so changing them changes what callers get when they omit the arguments. Steel_StandardMacro with normal tolerance is the intended default for a standard macro. The explicit call in the tapered-member code passes the same pair, so both places stay consistent. For the back-reference queries, eOwnedBy is the relation from a section to the macro, design parameter and section items it owns. The tapered code depends on it to find the macro, the design parameter and the SectionItem polygons it translates by offsetY.

I could alias the old names in the enums instead. That would spread two spellings for the same value through the model, and it would hide the stiffener copy-paste. Renaming here and fixing the two wrong descs is cleaner. I leave the behaviour unchanged: proxy fields, the hole check that throws when a hole has holes of its own, and the Top/Bottom tapering offsets. Other files that use these older names probably need the same sweep; I will search the solution for them.

Tests should pin down behaviour, not just compilation. A rolled I/H built by macro should be valid, own its macro, and use type Steel_StandardMacro with the expected parameter string. Its outline should have its edge count and arcs of the root radius. It should have five plate segments and two rolled connections, and carry design values. A save/load round trip over I/H and CHS macros should keep the section's guid, macro data, outline length, plate thicknesses, rolled-connection count and the design parameter's shear plate references. That round trip covers the corrected descs for every sub-object except the edge, intermediate and design stiffeners. Loading section previews from a saved bank file is also worth covering, since it goes through the same builder.